The AI proposal lookup in this framework service no longer compiles. The storage search API's named parameters for the context token and the required permission have been renamed. The call needs to match the current signature so the build passes again. It should keep the same filter, token, version strategy and permission as before.

The method looks up the existing AI element proposals for a configuration. It calls the storage find method with the item entity type and the "OTX_AI_FEEDBACK_PROPOSAL" type key. It filters on the "application/x-attribute.ai-element-proposals" attribute equal to baseProxy.OriginKey, passes selection.Token, uses LastVersionStrategy.DetectFromRole, and requires PermissionType.OpenElement. The first arguments go in by position. The trailing ones go by name, `token:` and `access:`, and those names no longer match the storage method. Other callers are moving to `permissionType`, `entityTypeFilter` and so on, which suggests the parameter names on the method were unified.

The smallest fix is to rename the two named arguments, `token` to `contextToken` and `access` to `permissionType`, and leave the values alone. I could switch everything to positional arguments, but that would hide which overload is meant. The order also probably differs from the positional part already in use, so I keep names for the trailing optional values. Other callers of this method and its overloads still need a look for the same old names. Nothing observable should change. A test should confirm the query still returns only OpenElement-permitted proposals that match the origin key.